Calling DownCast on these wrapper classes, GccInt_BHyper among them, with an object of the wrong type still returns a wrapper. Inside it is a null native pointer, so `is null` checks never catch a failed cast. DownCast should return null on a type mismatch, the way a C# cast with `as` would.

Today GccInt_BHyper.DownCast passes the IntPtr from the native GccInt_BHyper_DownCast call straight into `new GccInt_BHyper(..., true)`. A failed cast therefore still yields a live owning wrapper, and its doc comment only says vaguely that what it holds depends on the native call. Callers can't test the result against null. The first method they call on it probably reaches native code with a zero pointer. The fix is to keep the IntPtr in a local, return null when it equals IntPtr.Zero, and otherwise wrap it with ownership as before.

The SWIGPendingException check stays after the construction, so a native exception still throws, whether the result is null or not. I'll reword the summary to "Returns null when T is not of this type."

The same pattern runs through many classes, including StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, Geom_Curve, the Law_* classes and Visual3d_Light. Each DownCast needs the same edit and its comment brought into line.

A test should downcast a mismatched object and expect null, then downcast a matching one and expect a usable wrapper. It should also check what happens when T itself is null.